On the main game screen, using fifty-fifty blanks two wrong options, but the blanking does not last. If the player then opens the audience help and comes back, all four options are filled in again, even though fifty-fifty stays disabled. So the help is spent and its effect is lost. The two options should stay blank for as long as that question is on screen, and the next question should show all four options again. Separately, the tap sound should not fail if a button is pressed before the sound has loaded.

When the page comes back into view, the refresh that runs on navigation writes all four option texts from VM.CurrentQuestion. It sets Fifty.IsEnabled and Help.IsEnabled from the VM flags, so a used help stays disabled. The blanking done in the fifty-fifty handler only exists on the labels, though. Nothing in the VM records it, so returning from the help page overwrites the blanks with the full options. The handler blanks the options that HideFifty names, and that choice is probably random. Calling it again on return would risk blanking a different pair, so I would rather remember which question fifty-fifty was used on.

I'll keep a FiftyQuestion field and set it in the fifty-fifty handler. On refresh, I only write the option texts when the current question is a different object. The blanked labels are still on the page, so skipping the write is enough. When the question changes, I clear the field and fill all four options again. This covers answering correctly and moving on. It also covers a level restart, because a new view model gives a new question object. The comparison is by reference, which is what I want here. The font-size adjustments just before this still run every time, and they only touch sizes, not text.

OnAppearing is async and awaits opening click.mp3 before it assigns TapAudioPlayer. A tap during that wait would call Play on null the first time, so PlayTapSound should use a null-conditional call and simply stay silent. Each appearance also creates a new player without releasing the old one, so I'll dispose the previous player before replacing it. ResultStatus needs the same disposal of its player at the start of OnAppearing.

The test should tap Fifty and check that exactly two options are blank while the correct one is not. It should then tap Help and Continue and check that two options are still blank. Finally it should answer correctly, tap Next, and check that Fifty shows disabled and that no option is blank.